The stage list tests keep their own private way of resetting app state to mimic a new launch. That copy can quietly drift from the reset the other tests use. The restart test should rely on the shared reset so every test sees the same fresh state.

StageListTests has a private Restart that clears the statics a launch reads. It sets AppContext.isLaunched to false, nulls AppContext.thumbnails, sets currentScene back to "LaunchView" and gameMode back to Coloring, and nulls GameHelper.gameData. The custom-mode test calls it between writing a thumbnail and calling Launch again. FreshStatics is probably already provided by GameTest, since nothing else changes, so this helper duplicates it. A second copy is a maintenance hazard: if a new static is added, only one place may get updated, and this test would then run against leftover state.

I'll delete Restart and call FreshStatics instead. First I need to check that FreshStatics resets at least the same five values, to the same defaults. It must also leave on disk the thumbnail written by WriteThumbnail, because the test depends on it surviving the restart. The test's assertions already pin down the behaviour I care about: after relaunch there are 12 stages, and child 5 carries the red custom thumbnail.